The trial rules tests rely on a shared scene helper that wires every trial call the real scene sets in the inspector: the selected card, the pass list, the end-turn button and the card routing. That helper is leaving the shared scene class. These tests should wire only what they use, so a played element card still reaches the card queue and a handed-back card still reaches its player's hand.

Right now the setup here calls MatchScene.Join(m) after the hands and bot hands are set up. That wires a lot at once: it sets submitedCard from the library's "SelectedCard", points passedPlayers at the trial's "passList", hands the deck to Trial_To_UI, routes trialCardDataLink to sendViaSOLTERIO and cardGivePoint to Hand_To_UI.me.reciveCard, and hooks the end-turn button to passTurn. Join is being dropped from MatchScene, and the match tests will do their own joining inside StartTrial. So I can't keep calling it. I also don't want these rule tests to depend on pass-button wiring they never exercise.

Inside Trial, right after Start, I'll find the Trial_To_UI in the scene, give it m.Deck.cardDeck, and add the two listeners: the trial's card link forwarding to sendViaSOLTERIO, and cardGivePoint feeding the hand. I'm putting this in Trial rather than in the shared setup because it belongs to the trial's card flow. It also has to be in place before allIn and the draw start. The listeners are added once per Trial call, right after Start on a fresh scene, so they shouldn't stack. The existing rule tests are the check. A played Taurus energy card must still land in the card queue, and a returned card must reach the hand, now that the selected card, pass list and pass button are no longer wired here.